The dining services treat a StatusCode of 0 as "live/valid", but the convention is now that 1 means a valid record and 0 means a removed one. Because of this, lookups such as restoring a hang order reject valid records. Newly inserted refund rows also lack an explicit valid status. In addition, upload notifications do not say which consumption changed, so sync cannot target it. Behaviour should follow the 1-is-valid rule throughout, and each upload notice should name the affected consumption.

In this service, ReStoreFromHangOrder throws "挂单不存在" whenever the hang order's StatusCode is not 0. Under the 1-is-valid convention that the related services are also moving to, that check rejects every live hang order, so I flip it to require 1. The refund insert builds a PosConsumptionPayRefundInfo without setting StatusCode, so it would get whatever default the column or property has. That may well be 0, which now means removed. I set StatusCode = 1 explicitly, the same way the order import sets it on inserted pay rows. I am not relying on a default here.

The return-item path calls the parameterless NotifyUpload. The upload side now accepts consumption ids; elsewhere, transfers pass both the source and target ids. So here I pass consumption.Id. Other queries and inserts in this file that still test or write 0 need a look, and so do other callers of the old NotifyUpload overload. Tests should cover three things: a hang order with StatusCode 1 restores, while one with 0 gets rejected. A refund row is written with StatusCode 1. Returning an item notifies upload with that consumption's id.